When an axis range leaves no ticks, the grid still draws its old lines instead of none. The grid vertex buffer is also refilled each frame while the GPU may still be reading the previous vertices. The grid should show only what the current range produces, with no stale or corrupted lines.

Today the grid update returns early when bufferCount is zero or less, but it leaves m_CurrentPrimitiveCount at its old value. The render step then probably draws the lines of the previous range from the old buffer contents. The fix is to set the count to zero before returning, so nothing is drawn. The other route, skipping the draw call elsewhere, would split the state across two places.

The lock uses LockFlags.NoOverwrite even though every vertex is rewritten from offset zero. That flag promises not to touch data the GPU may still be using, and here that promise is broken. Discard fits the case: the driver hands back fresh memory and the GPU keeps the old data. The base drawing buffers make the same switch. A test should set ranges with no ticks and check that only the two axis LineList draws remain.